The `EjecutarSQL` wrapper in the KPeCertiBD namespace is hard to read. Its normal path and its two retry paths each declare their own array and result variables, with different names, for the same work. I want it tidied so all three paths read the same way, with no change in behaviour, because near-duplicate code like this tends to drift apart when someone edits it.

Right now `EjecutarSQL` casts `pDataIN` to `object[]` into a local, calls `com.EjecutarSQL` with it, copies the out array into `pDataOUT`, and returns the int. If that throws `CommunicationException` or `TimeoutException`, it calls `InicializaServer()` and repeats the same steps. Each catch uses its own temporaries: `objArray2`/`objArray3`, `result`/`retResult`, and a shared `retorn`. The try block uses `objArray` and `pDataOut`. That adds up to eight declarations for one cast, one out array and one return value. I'll keep just `pDataOut` and `ret`, pass `(object[])pDataIN` straight into the call, and have all three paths use the same two variables.

I'm not pulling the retry into a helper or merging the two catches with a filter. That would change the structure more than this cleanup needs, and the block between the try and them should stay as it is. The cast and the order of calls don't change. A test should check that a first-call `CommunicationException` or `TimeoutException` leads to reinitialisation, a second call, and that call's output and return value.